Two problems in the report browser. Importing a report while a top-level report (one with no parent category) is selected fails, because the code looks up the parent's text. Instead, the copy should go straight into the report directory. Also, folders that hold reports only in deeper subfolders never show up in the tree, so those reports cannot be browsed.

In the import path, when the selected node has a non-null Tag it is a report. I take the category from treeView1.SelectedNode.Parent.Text. A report at the top level has no Parent, so this throws. The comment even claims the copy goes "under a folder named after the parent's text", which makes no sense for a node without a parent. I'll fall back to string.Empty when Parent is null. That way the category part adds nothing, and the file lands in the report directory itself. I still need to check how sNodeText is combined into the target path further down, to confirm an empty string really resolves to the root. I also need to check that the folder-node branch is unaffected.

In the directory scan, a subfolder only gets a node if item.GetFiles("*.xml") finds files directly inside it. A folder whose reports sit only in nested subfolders is skipped. I'll search with SearchOption.AllDirectories so the check includes descendants. The existing removal of the node when nothing loads or passes the filter still covers folders that turn out empty. Tests should cover importing with a top-level report selected and a folder that holds reports only two levels down.